Winning a game after a loss, or winning the very first game, does not count toward the win streak: currentWinStreak stays where it was. Every win should add to the streak, so the first win starts it at 1 and the best streak reflects it.

Right now the win path increments currentWinStreak only when DataManager.instance.isLastGameWon is already 1. The first win after a loss therefore leaves the streak unchanged and only sets isLastGameWon to 1. Only wins from the second consecutive one on count, so a two-win run shows a streak of 1. The same happens for a first-ever win, probably because isLastGameWon starts at 0. Since bestWinStreak is updated inside the same branch, it lags behind too.

The loss path probably resets currentWinStreak to 0, though that still needs a check. If it does, a zero streak means "start counting", so I widen the condition to also accept currentWinStreak == 0. I am keeping the existing branch shape instead of restructuring the method. The bestWinStreak comparison inside the branch then runs on the first win as well. I also need to correct the comment above the check, which describes the old behaviour. The duel test should assert that currentWinStreak is 1 after a single win, next to its isLastGameWon check.